Config fetching always refuses any response that lacks the expected organisation header, even when the caller has asked for header checks to be turned off. This makes it impossible to fetch config from servers that don't send that header, such as local or test hosts. When checks are disabled, such responses should be accepted while timeouts still count as errors.

Right now `checkingServerHeader` turns a timed-out fetch into a `ConfigTimeoutError`. It turns any response whose `header(header)` does not equal `expected` into a `ConfigWrongHeaderError`, with nothing to relax that rule. The fetcher that builds per-URL requests seems to have a `checkServerHeaders` setting already, which it probably gets from the urls object. That setting never reaches this helper, so header enforcement is hard-wired on. I'll add a trailing `check` parameter that defaults to true and short-circuit the header test when it is false. Existing callers keep their behaviour, and timeouts and transport errors stay errors either way. The fetch loop then needs to pass `checkServerHeaders` through.

The tests' `fetch` helper also needs a flag, so the test URLs object can be built with checking on or off. A test should pin down two things. With checking on, a response without the header still gives a `ConfigWrongHeaderError`. With checking off, the same server response is accepted and returns a Right.